The old-age pension scheme rubric S21.G00.40.020 declares CasParticuliersAffiliation with code "300", the same code as RégimeAgricoleMsa. This makes special affiliation cases indistinguishable from MSA agricultural affiliations in the DSN. These cases need their own code, "999".

F_ValeurToString maps each ERegimeVieillesse value to a three-digit code. Today CasParticuliersAffiliation returns "300". The doc comment says this is the same code as RégimeAgricoleMsa, so a special-case affiliation is written into the declaration as MSA. That conflation is the bug, not a deliberate alias. The fix is to return "999" for that case and delete the summary line describing the shared code. The default branch still falls back to "200" for unknown values. Every other case stays as it is. I won't reroute this value through the default, because the default means "general scheme", which is just as wrong.

A test should build a C_RubriqueRegimeVieillesse with CasParticuliersAffiliation and assert that F_GetDsnValue produces "S21.G00.40.020,'999'". Alongside this, the PAS type-rate test checks that a payment read with type "00" is declared as "99". That behavior comes from fixing TypeTaux.Valeur after construction.